The volume popup code has redundant null-forgiving operators: one on the working-area rectangle and repeated ones on the bar. They add noise and suggest nullability where there is none. I want this tidied up with no change to where the popup appears or how the bar looks.

When the popup is shown, the code applies `!` to `Screen.PrimaryScreen!.WorkingArea`. `WorkingArea` is a `Rectangle`, which is probably a value type, so the `!` has no effect and only misleads the reader. I keep the `!` on `PrimaryScreen`, since that one can be null. The bar width is computed into a local `barWidth` using `bar!.Parent!`, and then assigned through another `bar!`. After the first `bar!`, flow analysis already treats `bar` as non-null, which is why the later `bar.BackColor` needs no operator. The second assertion is redundant.

I will drop the pointless `!` on `WorkingArea`. I will also fold the width calculation into a single assignment, with `bar!` asserted once and `bar.Parent!` kept, because `Parent` can be null. The arithmetic stays identical, including the truncating int cast. A test should confirm that nothing changes. The comment's example should still hold: a 110 px container at volume 50 gives 55 px. The popup should still sit 20 px in from the right and top of the working area. Muted should still show IndianRed.